When a duel result carries several units per side, writing it keeps only one unit for that side as soon as the single-unit `first` or `second` field is also set. Callers that fill the list and point the single field at its head lose the other units on the wire. The full list should survive in that case.

Right now `__write` treats a non-null `first` as authoritative. It overwrites `firsts` with a one-element array holding just `first` and then writes that sequence. `second` and `seconds` work the same way. So a caller that builds a multi-unit `firsts` and also sets `first` to `firsts[0]`, probably for readers that only look at the single field, silently loses everything after index 0. I plan to narrow the replacement so it happens only when `firsts` is null, empty, or starts with something other than `first`.

I'll compare with `object.ReferenceEquals` rather than `Equals`. Sharing the same instance is a clear sign the caller meant `first` as the head of the list. Value equality depends on how `DuelUnitView` defines it, which still needs a look. Three cases keep their current behaviour: a `first` that differs from the head still wins, a null or empty list still becomes the one-element array, and a null `first` leaves the existing else path as it is.

Tests should cover several cases for both sides:
- a three-unit list whose head is the same instance as `first` round-trips with all three units;
- a `first` that is a different instance collapses the list to one element;
- a null list with `first` set yields one element.

I should also check whether the reading side derives `first` from the list, so the two directions stay consistent.